When the plugin manages more than one PowerStore cluster, its snapshot and clone operations can go to the wrong array. All clients share one snapshot-management object, and each client points that object at its own cluster and log only once, when it connects. The client that connected last wins, so creating a snapshot, creating a clone or removing a snapshot for another cluster can run against the wrong array and write to the wrong log. Each client's snapshot, clone and snapshot-removal calls should always reach that client's own cluster, even when several clients run at the same time.

Today the constructor takes `SnapshotsManagement.Instance` and sets its `log` and `cluster` to this client's values. The existing comment admits the problem: the instance is shared, so those assignments replace the values for every other user. Later calls such as `CreateSnapshot`, `CreateClone` and `RemoveSnapshot` use whichever cluster was assigned last. With two clients alive, the one built first quietly sends its snapshot work to the second client's array.

The cleanest fix looks like passing the cluster into each `SnapshotsManagement` method, or giving each client its own instance. Both change a shared type whose other callers I would have to trace and update, and the singleton is probably shared on purpose. A smaller fix keeps the singleton and makes each use of it atomic. Before every call that reaches the array, I set `log` and `cluster` back to this client's values and make the call, all under one lock on the shared instance. Every client's calls lock the same object, so no other client's call can swap the cluster between my assignment and my call. A small private helper that takes an action keeps each call site to one line.

The cost is that all array calls through the shared instance are serialized across clients. A slow snapshot on one cluster delays a clone on another. I accept that for correctness. Since `lock` is reentrant, a nested call from the same thread will not deadlock. Exceptions thrown inside the action still release the lock and reach the existing catch blocks unchanged. Where a call returns a value, such as the snapshot `Volume` or the clone returned from the clone path, I declare a local first and assign it inside the lambda, so the rest of the code keeps working.

The constructor keeps its one unlocked assignment. It is not under the lock, so a client being constructed can still replace the values while another client is inside its locked call. I will update the comment there and the doc comment on `SnapshotsManagement.cluster`, which currently says calls use whatever cluster was assigned last. Both should now say that clients set it under a lock on the instance before each call. Logging that happens outside the helper, such as the `log.Info` after creating a snapshot, uses the client's own `log` field, so it is not affected.

I am wrapping the snapshot creation, the clone for the auxiliary volume, the second snapshot path, both `RemoveSnapshot` calls and the clone-with-LUN path. `RemoveVolume`, called right after the removal of a link target, probably goes through a different path, but I should confirm that. More broadly, I need to search this file and the rest of the project for any other use of `snapshotsManagement`. Any call that is not wrapped keeps the old behaviour. Any other client type that writes `cluster` without taking the same lock would break the guarantee.

A test should build two clients against two fake clusters, with the second one constructed last. It should then check that a snapshot created, cloned or removed through the first client reaches the first cluster and logs to the first log. A concurrent version, with both clients issuing calls in parallel threads, should show that no call ever reaches the other cluster. A third case should check that an exception thrown from the shared instance still reaches the client's catch handling and leaves the lock free for the next call.